The loading-cover entry point that shows a title, runs an action and waits for readiness repeats the setup already done by its "run something first" sibling. The two copies can drift apart. Both should follow one path, with identical behaviour for callers.

Run currently does its own setup. It calls Ensure to get the host, calls Begin with the title to get an id, and starts the Drive coroutine with a null "first" enumerator. RunAfter takes the same arguments plus a leading IEnumerator, and probably does the same three steps, passing that enumerator through to Drive. The only real difference is the null, so Run is a special case of RunAfter written out by hand. Any future change to setup, such as how ids are issued or how the host is found, would have to be made twice. I still need to confirm that RunAfter's body matches and does not treat a null first differently.

I'm making Run an expression-bodied forward to RunAfter with null as first. This is simpler than pulling a third shared helper out of both, because RunAfter already accepts everything Run needs. Drive already received null from Run, so it must tolerate a null first, and behaviour should not change. A test should check that Run still shows the cover, calls atShow, waits on readyWhen and then calls done, in that order.